The BAPI service classes are hard to read and review. Local variables carry vague or numbered names such as read, str, materialNumber1, result and result2. Queries compare status and type IDs against bare numbers like 3, 4 and 7, so a reader must know what each number means in the database. Some calls and copies are redundant. Please clean this up so intent is obvious from names alone, without changing any query result, returned value or logged message.

In this file, the method that fills the machineCares DataTable reads rows through a SqlDataReader named read. Columns 0 and 1 both take the ID (or "0" when it is NULL) and column 2 takes Name (or an empty string). Calling the reader read puts a noun next to the read.Read() call, which is confusing. Renaming it to reader matches the naming in the sibling classes and changes nothing else, because the variable is local.

The other spot is the Entity Framework query that joins Zuordnung_Wartung_Ressource with Wartungsintervall and filters on h.wi.ID_Typ == 3. The 3 is a magic number. The surrounding classes are moving to named values on BAPIService, such as MaintenanceTaskState.CLOSED and CREATED, so I use BAPIService.MachineCareType.TIME_INTERVAL here. I need to make sure that member exists with the value 3 and has a type that EF can translate, probably an int constant, not an enum that would need a cast. Otherwise the SQL could change or translation could fail. Keeping the comparison inside the LINQ expression, and not moving the filter into memory, keeps the query on the server.

None of this should change behaviour. The null-on-failure return and the Aktiv and KeineAngaben conditions stay as they are. A useful test checks that the time-interval query returns the same mappings before and after the change, meaning active ones whose interval type is 3 and whose KeineAngaben is null or false. A second test checks that the DataTable still gets "0" in columns 0 and 1 for a NULL ID.